Today the app's shared enums only name the Notification and None pages. The app needs common vocabulary for more: an alert page and a blank page, production versus development environments, whether the app is closed, backgrounded or in front, device orientation, and the star rating chosen on the feedback page.

The enum file in namespace VELTEZA declares PageEnum with only Notification and None. The App class now sets Strings.CurrentAppState to a background value in OnSleep and a foreground value in OnResume. The new IDeviceOrientation interface returns a portrait-or-landscape value from GetOrientation. Neither compiles without shared types for those values. I am also adding Alert and Blank pages, a Production/Development switch, and a feedback rating type with one value per star plus a None default.

I am keeping these as plain enums next to PageEnum rather than using strings or booleans. Callers such as Strings.CurrentAppState and the platform orientation services then share one typed definition. I append the new PageEnum members after None so the existing members keep their numeric values, in case anything persists or compares them. The rating type's spelling, FeedbacResponse, and its lowercase last member are unclear, but whatever binds to them needs those exact names. A test should check that sleeping and resuming flip CurrentAppState between Background and Foreground.